On Linux under Mono, the update lock on an installation probably stops only a second launcher in the same process. Another launcher process can work on the same files at the same time. The lock should refuse any other process too, with a test that checks this directly.

Today `Lock()` opens `update.lock` in the work directory with `FileShare.None` and treats an `IOException` as "another launcher is busy". Within one process a second open is refused. Mono probably does not enforce share modes between processes, though, so a separate launcher opens the file without complaint. I plan to keep the open as it is and also take a byte-range lock with `stream.Lock(0, 1)` on the stream. A failure there lands in the same catch: it disposes the stream and throws the friendly message. Because the lock lives on the stream, releasing it stays tied to disposing the stream.

For the test, I want a real second process. The test program gets a `--hold-lock` mode that locks an installation, prints "locked" and waits until its input closes. `LockIsRefusedWhileHeld` becomes `LockIsHeldAcrossProcesses`: it checks both refusals and then that the lock can be taken again once the holder exits. `HelperRefusesWhileAnotherProcessHoldsTheLock` needs a display and goes through the remove helper, but it pinned down the same rule. So I drop it here.